The process designer cuts long step names under each step and ends them with "...". Nothing in the API gives that shortened form. Callers that need to match or show what the user sees in the diagram (for example in messages or lookups) have no reliable way to get it.

This class already holds step-name helpers such as SetName, which runs through DoActionDataJob. Nothing in it reproduces the designer's rule for cutting names. Callers would probably each guess at the limit, and that drifts. I want one public static helper that takes a name and returns the diagram form. It should not need a config instance, so it does not belong with the instance methods that take IToolConfigData. The limit goes in an internal constant of 30. Names at or under that length come back unchanged. Longer names keep the first 27 characters, and then "..." is appended, so the result is exactly 30.

A null name comes back as null, not as an error. Tests should pin down a 30-character name staying unchanged and a 31-character name becoming 27 characters plus "...". They should also cover null and an empty string. Callers in other places probably need to switch to this helper, and that still needs a look.